The FFT curve renderers check whether the view is printing by casting `manager.View` to `CustomPrintControlBase` at every use. If a view is not of that class, the cast throws. The code is also noisy. The renderers should be able to ask any view for its printing state directly, so they work with any view that can print.

Today every FFT renderer reads the printing state through `((CustomPrintControlBase)manager.View).Printing`. It does this when finishing its rect sets (and, in one renderer, its poly sets) with `FinishAdd`, and again in both the GDI+ and GDI paint paths to pick `PaintPlus` or `PaintGdi`. This ties every renderer to one concrete base class. If a view of any other kind is passed in, the cast throws an `InvalidCastException` at paint time. The fix is to make `Printing` part of whatever type `manager.View` is declared as, probably an interface or base type that other files also have to extend. The call sites can then read `manager.View.Printing` with no cast.

I'd rather do this than add `is`/`as` checks at each site. Those checks would repeat the same logic in several renderers and would still have to guess a default when the view is not a print control. The logic must not change: transparent fill or printing still forces GDI+, and printing still skips the GDI path. A test should check that a view not derived from `CustomPrintControlBase` renders without an exception and that printing still routes through `PaintPlus`.